The test projects carry two separate fake reader servers with different behaviour. The core tests use one that is set up through chained calls and stays silent on unknown requests. The reader tool tests use another that takes "REQUEST<TAB>ANSWER" lines and answers unknown requests with error 03. Each fix has to be made twice, and tests read differently depending on where they live. I want one shared, public fake reader that both projects use, able to cover everything the core tests need today. The existing core tests should move over to it without losing what they check.

Right now the core test project has an internal FakeReader next to Trace. Its constructor takes an optional port and always registers a 102D answer. Tests then call Answer(request, rawAnswers...) to queue raw byte strings. Each request dequeues the next answer until only the last one is left, and that one repeats. A request with no entry gets no reply at all. The reader tool tests have their own nested FakeReader built from tab-separated lines. That one matches a trailing * by prefix, wraps plain answers in ACK/STX/ETX plus a checksum, answers unknown requests with error 03, and offers Address, Requests and Open(). The two have drifted apart, and only the line form can be written compactly.

I'll keep the line-based design and make it the single public class in Quabera.Tests, so the tool tests can import it. For the core tests it needs more than it has now. First, a request listed on several lines must be answered in turn, with the last one repeating, which replaces the queue. I'll count how often the exact request has already arrived and take that many plus one matching lines. Second, a port overload is needed, because OpenOverTcpWithAddressAndHostString connects to the default 10001. Third, an answer that already starts with ACK or SYN has to go out exactly as written, so the error tests can send a broken checksum or a NAK-style SYN frame. Fourth, an empty answer must produce no reply. I'm not keeping the Answer() builder. A second way to configure the fake is exactly the split I'm trying to remove.

The 102D answer is no longer implicit. Each test passes Trace.DeviceInfo as its first line. That probably needs to be a line of the form "102D<TAB>..." carrying the SIL9300/1.05 identification, and I need to check that it exists in Trace. Tests that construct a Reader without going through the fake still need Address in place of the old Port property.

The edge cases show up in the migration. In SmartReadIniStyle the configuration upload used to have two exact 1095 entries. With prefix matching I can write one "1095*" line. That loses the check that the INI line really went out, so I'll add an assertion that Requests contains "1095S_NAME=\"CFG1\"\n". Requests now returns a snapshot array under the lock instead of exposing the live list, which is what the tool version already does. In ErrorAnswers, the SYN error frame and the truncated frame ending in "X" are sent raw. That depends on Trace.Frame's output starting with ACK, which is probably the case and worth a look. 107D previously had no entry and got silence. Under the new rule an unknown request gets error 03, so I give it an explicit empty line to keep it silent. Whatever the test later expects from 107D should still hold, but I'll confirm it.

Prefix lines take part in the turn counting only through the exact request text. So different concrete requests that hit the same "*" line each start from that line's first answer. With a single "1095*" line this does not matter.

The ReaderToolTests file drops its nested class and adds a using for Quabera.Tests. The shared helper file loses the old class and the network-related usings. In this file System.Threading goes, since nothing here uses it anymore. The tests should still pin down the same behaviour as before: the name and version from the device info on both the fixed and the free port, tag and count ordering in the real-time inventory, the SmartRead read, write and list round trip, and the three exception types together with the silent request.